The Code 128 code set classes expose the start character of each set through an internal property called `rootOptions`. That name says nothing about what the value is. Everywhere the barcode encoder builds a symbol, it reads `code128CodeSetA.rootOptions`, `code128CodeSetB.rootOptions` or `code128CodeSetC.rootOptions` to get the start symbol, and a reader has to infer from the surrounding checksum comments what is happening. The property should carry a name that says it is the set's start symbol, so the encoding paths read plainly. This is a rename only: the encoded output must not change.

The encoder chooses a start character in several places: the empty-input path, the set A and set B branches, the set C path for numeric data, and the fallback branches that pick B or A from the first character. In each one it assigns `startSymbol` from the code set's `rootOptions` and then uses that char as a key into `AddDevice`. For A, B and C it also seeds `sum` with 103, 104 or 105. The comment next to the 103 seeding explains that these are the values of the A, B and C start symbols and form the first term of the checksum. So the value behind `rootOptions` is plainly the start symbol, but the property name hides that.

I'm renaming the getter on the code set class to `StartSymbol` and updating every read in this encoder to match. I'm keeping the getter and its body as they are and changing only the name, so there's no behavioural change to reason about. The alternative would be to leave the property alone and add comments at each call site. That would spread the explanation across eight places instead of fixing it once at its source. Renaming also makes `startSymbol = codeSet.StartSymbol` read as the obvious assignment it is.

The other oddly named members nearby, `AddDevice` and `currentName`, stay untouched here. `currentName` feeds `stopSymbol`, and `AddDevice` is indexed by the symbol. They deserve their own look, but folding them in would widen a rename that is meant to stay mechanical. Since the property is `internal`, the rename can only reach code inside this assembly. I still need to search the project for any remaining `rootOptions` references outside this encoder, because the build will only pass once all of them are updated. I'll also check for anything that looks the member up by name through reflection, which the compiler would not catch.

For testing, the point is that output is identical before and after. I'd pin down the encoded symbol sequence and checksum for the empty string, a plain set A input, a set B input with lowercase letters, and an even-length numeric string that takes the set C path. Each test should assert that the first encoded element is the expected start symbol for its set and that the checksum still starts from 103, 104 or 105. Comparing rendered widths or symbol lists against known-good values would show that the rename didn't change any path.